The error-logging helper's optional parameters have been renamed to a new field vocabulary. The fiscal-years form still calls it with the old names `formName:` and `operation:` in every catch block, so it no longer builds.

Please update this form so that each failure still records which form raised it and what the user was doing:

- undoing a closing
- final year-end closing
- loading the grid
- opening vouchers
- saving
- deleting
- opening the closing preview

Severity, categories and the Arabic messages shown to the user should stay exactly as they are.

Every catch block in this form follows the same pattern. It calls `MelroliaErrorHandling.TryLogException` with the exception, a category (Accounting, General or Ui) and `nameof` the failing method. It then passes named arguments `formName: ThisForm`, an `operation:` string such as "UndoClosing", "FinalizeYear", "Load", "OpenVouchers", "SaveOrUpdate", "Delete" or "Open", and `severity: MelroliaErrorSeverity.Error`. After logging, it shows an Arabic `MessageBox`. There are seven such sites, and the form does nothing else with the logger.

The helper's optional parameters have been renamed to a new set of field names. The item editor's calls are moving to the same vocabulary: `module` becomes `sourceService`, `contextJson` becomes `handlingAction`, `helpLinkText` becomes `suggestedFix`, `recordPrimaryKey` becomes `entityRef`, and `invoiceMigrationLabel` becomes `userMessage`. Because C# binds named arguments by name, our `formName:` and `operation:` calls stop compiling once those names are gone.

For this form the mapping is straightforward. `formName` carries the form identity, so it becomes `sourceForm`. `operation` describes what the user was attempting, so it becomes `handlingAction`. Elsewhere the old free-text context is also being routed into `handlingAction`, so the action labels land in the field where the rest of the codebase now puts that kind of information.

I could add a compatibility overload on the helper that still accepts `formName` and `operation`, possibly marked obsolete. I would rather not. It would leave two vocabularies side by side, and every future caller would have to pick one. It would also risk overload ambiguity with a method that already has many optional parameters. Switching these call sites to the new names is small and mechanical, and it keeps the logger's surface single.

I want to keep the calls using named arguments and not slip into positional ones. With this many optional slots, a positional string could silently land in the wrong parameter. The item editor already passes a couple of positional values after the checkpoint, so I should not copy that here. Several things stay untouched in every block: `severity`, the category, the `nameof` argument, the `ThisForm` value, the action strings, and the message boxes. Only the argument labels change.

Other forms and services that still use `formName` or `operation` will break in the same way. I still need to search the project for remaining uses of the old names, since the compiler will flag them but a search finds them all at once.

A test should show that a forced failure in one of these handlers, say `DeleteYear`, produces a log entry with:
- the form identity in the source-form field
- "Delete" in the handling-action field
- severity Error

A clean build already proves the labels resolve. A test confirms the values actually reach the intended fields and did not get swapped.